The Varejo Fácil controller for IMPERATRIZ_SHOPPING_MA has its API host written into the code, like the other store controllers. Pointing a store at a different host, or at a test server, needs a code edit and a redeploy. Each store's API address should come from application configuration instead.

The action builds two Refit clients for IAPIVarejoFacil from literal strings. One uses the base "/api/" address and is used for login. The other uses the same address plus "v1" and is used for data calls. I want both to come from one configuration value, read as _configuration["VarejoFacil:IMPERATRIZ_SHOPPING_MA"], with the versioned client taking that value plus "v1". Keeping a single key per store, instead of two keys, stops the two clients from drifting onto different hosts. I follow the same pattern in every store controller.

There are edge cases. The configured value has to end with a trailing slash, or the concatenation gives a path like "apiv1". If the key is missing, the indexer returns null, and the clients probably fail at creation. Whether the controller already has an injected IConfiguration field still needs a look, and each store's entry has to be added to settings. A test should pin down that both clients resolve to the configured base and its "v1" path.